When importing from an Excel file, the sheet the user picks in the import dialog is ignored, and only the first sheet is ever read. Importing should read the chosen sheet, so that workbooks holding several sheets can be imported correctly.

The import dialog's option handler sets different options per source type. For Access it passes the selected table from cmbSourceTables along with the header flag. For MsExcelFile it passes only HasColumnHeaders. On the data-source side, the Excel branch always calls GetSheetAt(0), so SourceTable makes no difference. I need to fix both ends. The Excel case should copy cmbSourceTables.SelectedValue into SourceTable, as the Access case does. The reader should then look up the sheet by that name and fall back to the first sheet when none is set.

While the sheet list is being refilled, SelectedValue can be null. I will assign it only when it is non-null, so the first sheet gets read in that window. Table names may come bracketed, Access-style. The reader should trim '[' and ']' before calling GetSheet. I will add a test that builds a workbook with two sheets, imports the second one by name, and checks that only its rows become subjects.